In the site plan designer, the reference points that tools place between two picked points land in the wrong spot. For a vertical reference, X comes out at the leftmost X plus half the straight-line distance between the points, not halfway between the two X values. The Y case has the same fault. Snapping is also unreliable: with several shapes on the canvas, a click that one shape should snap to is often lost, because a later shape overrides it. Reference positions should sit midway along the relevant axis, and snapping should keep the snap the user aimed for.

Both reference-point handlers compute distance with GetDistance(TempPt1, TempPt2), which is the Euclidean length. They then use half of it as the offset from the smaller coordinate. For (0,0) and (30,40) that gives 25 instead of 15, and for (0,10) and (30,50) it gives 35 instead of 30. The comments even document this as intended, but it does not place a point midway between the two coordinates. The fix is to use the gap on the one axis that matters: Math.Abs of the X difference in the first handler and of the Y difference in the second. I'll rewrite the comments with the corrected examples. The rest of each handler probably adds half of distance to the smaller coordinate already, so nothing else there should need touching, though I should confirm that.

In GetClosestPoint, the loop over DrawingCanvas.Children overwrites returnPoint on every pass. The result therefore comes from the last child only, and if that child doesn't snap, any earlier snap is discarded. I'll stop at the first child whose GetSnapPoint result differs from the original pt. When no child snaps, returnPoint keeps its initial value. I'm assuming that value is pt and should verify it. One edge case is a snap target that exactly equals the click. It is indistinguishable from "no snap", so the loop carries on and a later child that snaps elsewhere would be returned instead.

Tests should pin the two midpoint examples, 15 and 30. They should also check that with one snapping child followed by a non-snapping child, the snapped point is returned. With no children, or with the switch off, the point should come back unchanged.